Tidy the Unity scripts by dropping casts that do nothing. Examples are casting literal zeros to int when formatting the claimed timer, a second float cast on divisors in progress-bar fills, and casts on Instantiate results. The noise makes the code harder to read and review, and the behaviour must stay exactly the same.

In DailyTaskComponent the Claimed branch formats the status with string.Format using (int)0 twice. The literals are already ints, so the casts add nothing. In the chief-kill branch the fill divides (float)GameConstants.getDailyChiefs() by (float)totalKill. Once the left operand is float, C# promotes the right operand to float anyway, so the second cast only adds noise. I'm removing just the redundant cast and keeping the left-hand float cast. Without it the division would become integer division and the bar would snap between 0 and 1. Results stay the same, including the case already noted in a comment: when totalKill is 0 the division gives infinity or NaN, and the fill then clamps in the Image. I'm not changing that behaviour here.

The same pattern shows up elsewhere, so I'm cleaning those spots in one pass. GameAchievementComponents and the XP bar in GameController have the same float divisor casts. GameController and UIManager cast or use "as" on the result of Instantiate, which the generic overload already returns as GameObject. DailyTasks multiplies by 1f before passing a value to setTimerStatus, which is probably not needed given its parameter type, but that signature still needs a look. Tests should check that fill amounts and formatted text come out the same as before, for example "0:00" for a claimed task, and that the project still compiles.